The setting panels carry their own hard-coded English and Chinese label strings next to each key, so their text can drift from the application's shared UI-text language lookup. Labels should come from the common translation source so every language stays consistent and maintainable.

Right now the Bluetooth panel's constructor passes each caption twice as literals: AddGroup gets "Bluetooth" plus English and Chinese strings, and AddCheck and AddField get their control key with a pair of captions ("Enable Bluetooth"/"启用蓝牙", "Device sleep"/"设备休眠", "Sleep wake-up"/"休眠唤醒"). The key already identifies the text, and the base class has a Lang-style helper picking one of the two, while elsewhere the code uses FormExpansion.UITextLanguage with a key. Two sources of text means translations get out of step and only two languages can ever be supported.

I will make the key the only input and let the helpers look the caption up, rather than keeping the pairs as fallbacks, since that keeps a single source. This means the helper signatures in the base class change, and the GSM/WiFi panel and the base settings panel drop their literal pairs in the same way; the save and password buttons switch to UITextLanguage too. Keys like "label59" and "DeviceSleep" probably need entries in the language resources, which still needs a look. A test should check each key resolves to a non-empty caption in both languages.